During manual stock-out, the location state change, the inventory lock and the flow record get written after the transaction commits. They are not covered by it, so a failure midway can leave a WCS task with no matching location or inventory update. All of these writes should succeed or fail together.

Inside the loop over locations, the code inserts the WCS task, its old-task copy and the task detail. Then it calls `_db.CommitTran()`. Only after that does it update `BaseWarecell` to the 出库 state, lock the matching `BillInvnow` rows as 手动锁定, and insert the `BillInvflow` record. Those last three writes run outside the transaction. If any of them throws, the task already exists but the writes after it never happen. The fix is to commit after `_billInvflow.Insert(flow)`, at the end of each loop iteration, so every write for that location falls inside one unit. The same misplaced commit exists in the PT outbound service, and I'm fixing it the same way there.

I still need to check that each iteration begins its own transaction, and that the catch path rolls back. If it doesn't roll back, moving the commit just leaves the transaction open. A test should make the flow insert fail and confirm that no task, task detail, location state change or inventory lock is left behind.